The code that picks the delivery-format combo entry for a camera is hard to follow because of its variable names. `makeIndex` sounds like it has to do with the camera maker, but it holds the combo position that ends up selected. `needStreamNoMake` says nothing about being the per-stream value offset. The comment above the lookup loop repeats the misleading name. I'd like these renamed so they say what they hold, with the comment to match. Which entry gets selected must not change for any camera.

Here is what the block does today. It runs only when `StreamNo`, `Mode`, `H264Mode` and `RxType` are all non-empty. `makeIndex` starts at -1 and becomes 0 when the maker is `cameraMakerOnvif`. `needStreamNoMake` is 0 when `StreamNo` is "1". Otherwise it is `(StreamNo - 1) * CameraParamConstant.FormatList.Length`, the start of that stream's block of values. `comboSelectIndex` is then that offset plus a fixed amount. MJPEG adds nothing. On the H.264 side, multicast adds 4, RTSP 1, over-HTTP 2 and HTTP 3. On the H.265 side the same cases add 8, 5, 6 and 7. Multicast is checked before `H264Mode`. The loop then compares `comboSelectIndex.ToString()` with each `DictionaryEntry` Value in `cmbDeliveryFormat.Items`. On a match it stores that position in `makeIndex` and breaks, and the result goes to `SelectedIndex`.

The trouble is only in the names. `makeIndex` is the position in the delivery-format combo that gets selected. Its ONVIF default makes it look tied to the maker, but that default is just a fallback position. `needStreamNoMake` is the base value of a stream's block. The existing comments already explain that the computed number is a combo Value, not a position. With the current names a reader has to work that out again each time. I'll use `deliveryFormatIndex` for the selected position and `streamNoOffset` for the per-stream base. That keeps the value-versus-position split visible in the names.

I considered going further. The eight repeated `N + offset` assignments could become a lookup table keyed on codec, `RxType` and `H264Mode`. The string-matching loop could become a helper. But the order of checks matters: multicast wins over `H264Mode`, and there is an implicit "no branch matched" case that leaves `comboSelectIndex` at -1. A table would have to reproduce both exactly. This task is about readability without any change in behavior. A pure rename carries no such risk and is easy to review, so I'm keeping the control flow as it is.

For edge cases I just need to be sure nothing moves. If no branch sets `comboSelectIndex`, it stays -1. The loop then probably finds no item with Value "-1", so `deliveryFormatIndex` keeps its starting value. That is -1, or 0 for the ONVIF maker. This is exactly what the comment above the loop describes, and it must still hold after the rename. The `break` after the first match also stays, so if two items have the same Value the first position still wins.

Other things that must change with it: the comment that mentions `makeIndex` by name needs the new name. Both variables are locals, so nothing outside this method refers to them. The same clean-up is going on in other places. In one file, `mess` becomes `title`, since it holds a message title passed to `Form_Error`. In `HttpAlarmSetting`, `httpAlarm_RecieveSleep` and `httpAlarm_Recieve` get their spelling fixed. Those are public struct fields, so every reader and writer of them across the project has to be updated in the same change, or the build breaks. I still need to search for every use, including any that might reach them by name through reflection or settings mapping.

A test should lock in the selection result rather than the names. Useful cases are: stream 1 MJPEG selects the item whose Value is "0"; a later stream with H.264 RTSP selects offset plus 1; multicast beats a set `H264Mode` in both the H.264 and H.265 branches; and a combination with no matching Value leaves `SelectedIndex` at -1 for a non-ONVIF maker and at 0 for ONVIF.